The field on SectionExtents that stores the inner face positions is called just `v`. Readers need comments to understand what it holds. Please give it a name that says what it stores, so code that computes or reads section extents is clear without explanatory comments.

SectionExtents carries min, max and an array `v`. The meaning of `v` changes with the axis. In the height-direction builder it holds the inner faces of the two flanges, h/2 - tf and -h/2 + tf. In the width-direction builder it holds the two web faces, tw/2 and -tw/2. In both cases the values are inner faces bounding the section interior, so renaming the field to innerFaces describes both uses. The comments then only need to say which faces each one is. I'm renaming the field instead of wrapping it in a property or adding separate flange and web fields. It is internal and the data is the same, so a plain rename keeps the change behaviour-neutral.

The values, their order and min/max stay exactly as they are. The class comment also mentions `v`, so I'll update it. Every other reader of `.v` in the project still needs a check, probably by building and searching for the old name, because any one I miss will fail to compile. No new test logic is needed. Existing tests of the extents should still see the same two values in the same order.